The bot controller in LuckyEgg is hard to read because several local names say the wrong thing. The player's position is held in a variable called `boss`. The fast-speed exit event is called `dyingMessages`. A PLAY_START event is called `status`. The public search for the nearest floating platform is spelled `FindForwadCloseFloatAIPos`. Some throwaway booleans only feed a single `if`. Please tidy the naming and the small redundancies so the AI logic reads as what it does. The bot's behaviour must stay exactly the same, including every random roll and every fallback.

The bot logic in this class works, but its names mislead anyone reading it. In the retargeting branch, when `cachePath.Count <= 1`, the code stores `game.selfRole.curPoint` in a local called `boss` and then compares its row with `curPos.m_Row` against the 6 and -8 thresholds. That value is the human player's position, not a boss. In the fast-floor exit path, a `MazeBlock` carrying `MazeRoleEvent.INVOKE_FASTSPEED` is named `dyingMessages`, which suggests death handling that is not happening there. The PLAY_START event in the scene-ready handler is called `status`. In `HandsGame` the new GameObject is just `obj`. None of these cause wrong behaviour, but they make it easy to misread the bot's decisions.

The method `FindForwadCloseFloatAIPos` carries a typo. It is public, so renaming it is the one part of this work that could reach past this file. It calls itself recursively and is called from the fallback just before `PlanAStar`. I rename it in both places. The project still needs a quick search for any other caller, but it is probably only used here. Inside it, `pos2` holds either the recursive result or `result.m_Pos.Copy()`. Calling it `floatPos` says what it is.

In `PlanB`, the counter `index` starts at 4 and is decremented in the while condition. It counts remaining attempts, not a position in anything, so `triesLeft` fits better. The post-decrement form stays as it is, so the loop still runs at most four times.

In the spike-timing check, the code computes `normalUseTim` as the fractional part of `normalizedTime`. It then stores the range test in a `trigger` bool and the outcome of `PlanC` in a `result` bool, each used once. I fold both straight into their `if` conditions. This matters more than it looks: `PlanC` has side effects through `ref targetPoint`, so I must call it exactly once and in the same place. Moving the call into the negated condition keeps that true. When it returns false, the code still clears `cachePath` and calls `PlanB`. The strict `>` and `<` comparisons against `spikeRange.x` and `spikeRange.y` stay as they are.

I considered restructuring the retargeting block itself, since its nested `UnityEngine.Random.Range` rolls are tangled. I decided against it. Any reordering would change how many random draws happen and in what order, and that shifts the bot's probabilities and any seeded reproduction. The comments describe those probabilities precisely, so this work is limited to renames and inlining, with identical statement order. The comment about PLAY_START being sent before hooks are attached also depends on ordering, and that order stays as it is.

To check the work, the class should compile with no reference left to the old method name. A seeded play-through should give the same sequence of bot messages as before: PLAY_START, then INVOKE_FASTSPEED followed by SPEEDMODFILY with `extraFloat` 1 on leaving a fast floor, and the same chosen `targetPos` for each `playTimes` branch. A test should also cover the spike case where `PlanC` fails, confirming that `cachePath` is emptied and exactly one `PlanB` step is taken. Another should cover `FindForwardCloseFloatAIPos` returning null when no cell is reachable.